The cross-table check between dt5_2 and dt4jc_2 pairs lines purely by position. It reads z12 and z13 from row i of dt4jc_2 even when that row's xuhao differs from the xuhao of row i in dt5_2. If the two queries return lines in different orders, values from the wrong line are compared, and the check passes or fails wrongly. The comparison should match lines by their xuhao, and it should fail cleanly when no matching line exists. This keeps the analysis correct however the source rows are ordered.

Right now the loop takes strNumber from dt5_2 row i and calls GetXuHao to get an index, then throws that index away. The guard `xuHaoIndex == -1 && xuHaoIndex == 0` can never be true, so the lookup has no effect. z12 and z13 are then read from dt4jc_2.Rows[i]. The existing comment spells out the hidden assumption that both queries return lines in the same order. Nothing checks that assumption, so a reordering silently pairs the wrong lines.

I want to actually use the index from GetXuHao. When it returns -1 I fall back to i. In both cases I then confirm that dt4jc_2.Rows[xuHaoIndex]["xuhao"] equals strNumber, and return false if it does not. The explicit comparison covers the fallback case, where row i might not match. I would rather keep that than trust GetXuHao blindly. I probably also need to check what GetXuHao does with its first argument before relying on it. I keep the count-equality check, because it still rules out obvious mismatches cheaply.

z12 and z13 come from xuHaoIndex, while z19 and z20 still come from dt5_2 row i. The comment at the top needs updating to say this. The blank-as-zero parsing and the catch that turns parse failures into false are unchanged.

A test should build the two tables with equal counts and the same xuhao values in a different order. It should confirm that the result equals the in-order case. A second case should give dt4jc_2 a xuhao missing from dt5_2 and expect false. I should also check an index of 0 specifically, since the old guard hinted at confusion about that value.